The notification button-set and result values use all-caps acronym names (OK, OKCancel), which breaks the .NET Pascal-casing convention used elsewhere and trips naming analysis. Every dialog that shows a notify message should be switched to the conventionally cased names so the solution builds cleanly.

In this property-list dialog, two places call NotifyDialog.ShowMessage with NotifyButtonSet.OK. One is the wrong-XML-file branch of the import path. The other is the cell validation that cancels when a non-dummy row has an empty Name or Value. The enum members in the dialogs base are being renamed to Pascal case: OK becomes Ok, OKCancel becomes OkCancel, and NotifyDialogResult.OK becomes Ok. After that, every caller that uses the old names stops compiling. I am doing a plain rename rather than adding aliases, because aliased enum members would keep the convention warning alive and leave two names for each value.

Only the member names change. Captions, texts, and e.Cancel behaviour stay as they are. Other dialogs need the same rename, including the mesh admin control, the pen-definition OkCancel comparison, and the export-filter call that uses DialogsBase-qualified names. A build of the whole solution is the real check. A search for the leftover spellings ".OK" and "OKCancel" should turn up no remaining uses.